The arrow drawing code still relies on an ArrowType enum from another part of the code, and its names are misleading: a value called "None" actually draws an arrowhead at the end. The arrow drawing should use the document's shared constants instead, as the rest of the drawing and document code is doing, and arrow types should mean what their names say.

Today the arrow drawing reads "ArrowType" through CDrawProperty.GetObjPropertyInt and defaults to (int)ArrowType.None. It draws the start head for Start or Both, and the end head for None or Both. So the default arrow gets an end head, but only because "None" is treated as "end". That is easy to misread. The project is also moving off this enum: other files are dropping the GalneVia.FigIO usings and switching to GalneVia.Doc.CC constants for section keys, properties and transform types. I'll follow the same path here. The default becomes an end arrow constant. Start draws for start or both, and end draws for end or both. That keeps the meaning plain without adding a local enum.

The main risk is stored documents. The integer values of the new CC arrow constants need a check against the ints the old enum wrote. Otherwise saved arrows could flip heads or lose them. Any value that matches none of them still draws no head. Tests should pin four cases on a drawn arrow: no ArrowType gives an end head only, then the start, end and both constants, plus a round trip through save and load.